Several opaque native struct declarations in this file and the std namespace still carry two-letter names (cr, ng, ow, od). Helpers such as GetBlockPayload, ConstructStringAt and the wrapper and allocator functions take and return these types, so their signatures say nothing about what they handle. I want these placeholders to have names that say what they represent, with sizes and layout left exactly as they are, so the interop code and its tests are readable.

Each of these types is an empty struct marked NativeCppClass with a sequential layout and a fixed size. ow and ng are 8 bytes, cr is 1 byte, and od in std is 8 bytes. The names tell a reader nothing. From how Module1 uses them, ng is the allocator passed to ReturnNodeAllocator, ConstructStringAt and AssignNodeAllocator. ow is what ToWrapperView, PassWrapper and AssignWrapper return. od is the address GetBlockPayload and GetHandlePayload compute, 32 bytes past a node. So I will call them NodeAllocator, Wrapper and NodePayload. cr is 1 byte, and I read it as a tag type tied to ProxyObject, so I will rename it ProxyObjectTag. I still need to check where cr is referenced before I settle on that name.

I keep every Size value exactly as it is. Only the names change, so marshalling and pointer arithmetic behave the same. I also move cr, ow and od to their alphabetical places instead of renaming them in place, because the file is kept sorted. I could add aliases or keep the old names next to the new ones, but that would leave two names for one thing. A clean rename is better. Every reference has to follow: the Module1 signatures and casts, FindNodePtr's parameter, the container tests' casts, and probably other files I haven't checked yet. For tests, the build plus the existing ModuleContainerTests should be enough. They should still find each inserted string pair through the payload offset and get the head back for the missing key.